The account service methods for enabling SMS multi-factor authentication, confirming it, toggling beta and checking beta availability call the base API service with argument names it does not declare. They pass `controllerName` and `actionName`, but `PostV2Async` takes `controller` and `method`, so these calls do not build. Every such call should use the base service's own parameter names and keep the same controller, action, API version and request body, so the project builds and these endpoints keep working.

In this service, `EnableMfaSms` (API version 2), `ConfirmEnableMfaSms` (version 3), `ToggleBeta` (version 3, via `PutV2Async`) and `GetBetaToggleAvailability` (version 3, via `GetV2Async`) all call `_baseApiService` with the named arguments `controllerName:` and `actionName:`. `PostV2Async` is declared as `PostV2Async<T, E>(int apiVersion, string controller, string method, object requestDto = null, ...)`. A C# named argument must match a declared parameter, so the post calls fail to compile. `PutV2Async` and `GetV2Async` probably follow the same naming, and I still need to check their signatures. Other services have the same problem under different names: the vault service passes `apiUrl` and `parameters`, and the info library passes `v2ApiVersion`, `methodName`, `bodyData` and `requireAuthentication`. They all need to move to one set of names.

My fix is to change the argument names at each call site to `controller:` and `method:`. I leave the literal values, `apiVersion` and `requestDto` as they are, so each request still goes to `api/{controller}/{method}` at the same version. The base service's file also changes: its request client now takes `bodyParameter`, and `PostV2Async` gains an optional `queryParameters` at the end. Neither change affects these calls, because they name their arguments and don't use the new parameter. I could instead add overloads or aliases with the old names, but that would leave two vocabularies for the same call and let the inconsistency come back. Using the base service's names keeps a single way to write a call.

The main check is that the solution builds with no named-argument errors. A test for each of these methods should confirm the request path and version it produces: `api/MyAccount/EnableMfaSms` at version 2, and `api/MyAccount/ConfirmEnableMfaSms`, `ToggleBeta` and `GetBetaToggleAvailability` at version 3, with `requestDto` sent as the body where one is passed.